On the TK_NHIEMVU entity, writing a property with the value it already holds still marks the entity as changed. For the string columns (T_tk_nhiemvu, Tentat, Loaitk) this happens every time, and for VisibleOrder it happens when null is assigned over null. That causes needless updates and misleading change events. Cancelling an edit also drops the related collections that were loaded during the edit. Copying an entity returns an Unchanged copy whatever the source's state was. Assigning an identical value should do nothing, cancelling an edit should keep loaded related data, and a copy should carry the source's state.

The string setters truncate the incoming value to its column length: 150 for T_tk_nhiemvu, 50 for Tentat and 20 for Loaitk. After that they go straight to OnColumnChanging and the assignment, so an identical value still raises events and marks the entity Changed. The VisibleOrder setter does return early, but only when `HasValue` is true, so null over null falls through; the comment there describes that as intended. I'm adding an equality check to each string setter after truncation and before OnColumnChanging. Doing it after truncation means an over-long value whose first 150 (or 50, or 20) characters match what is stored also counts as no change. For VisibleOrder I'm dropping the `HasValue` condition. Nullable equality already treats two nulls as equal, so one comparison covers every case. String `==` compares by value, so no special comparer is needed.

CancelEdit swaps the whole `entityData` for `backupData`. The backup was taken when the edit began, so any NhiemvuCollection_From_TK_NHIEMVU_MAP or TK_NHIEMVU_MAPCollection set up during the edit is lost. I considered excluding the collections from the backup, but I'm not sure how BeginEdit builds it and I'd rather not touch that. Instead I copy the current collection references onto the backup just before the swap. The scalar fields still revert, and no change events are raised for the restored values.

The copy method sets each property and then calls AcceptChanges, which leaves the copy Unchanged. I'm setting `copy.state` to the source's state after AcceptChanges, so an Added or Changed source produces an Added or Changed copy. The old comment also says the copy does not include related collections; I'm not changing that part, and the copy still leaves them out. Tests should check these points. Setting each string column to its current value leaves the state Unchanged and raises no column-changing event. The same holds for an over-long string whose truncated form equals the stored value. VisibleOrder null over null stays Unchanged. Collections assigned during an edit survive CancelEdit while the scalars revert. A copy of a Changed entity reports Changed.